Parts of the game view are hard to read because of cryptic local names. The background-loading code keeps a file name like "part1.jpg" in a variable called `i`, which reads like a loop index. The path-geometry fix-up holds its converter in `CG`. The tile-overlap calculation also carries a cast that does nothing. These names slow down anyone reviewing the map-loading code. I'd like them renamed so each says what it holds, and the clutter dropped, with no change in behaviour: the same background URLs, the same overlap values and the same path geometry as today.

In the background-loading branch, the code builds "part{index+1}.jpg" into a string named `i`. It then uses that string twice: as the key for `game.ContentVersions.TryGetValue` and as the file segment of the background URL. Because `index` is also in scope, `i` looks like an integer counter, and a reader can easily mix the two up. In `fixPathGeometry`, the `StringToPathGeometryConverter` is named `CG`, which says nothing about its job. Nothing is broken. The cost is in reading the code, so the fix is to rename, not to restructure.

I'll rename the file-name string to `ipath` and the converter to `converter`. `ipath` is not a perfect name, but it no longer looks like an index and reads as the part's path. I considered pulling the URL building into a helper. That would be a bigger change than I need and would make it harder to confirm the behaviour is identical, so I'm keeping it to renames. Both renamed variables are local to their blocks, so every use sits in the same method. I need to update the dictionary lookup, the `string.Format` call, and both `Convert` calls in the flat and non-flat branches.

In the `TileOverlap` line, `game.MapData.Width` is already cast to double. C# therefore promotes the other operand, and the second `(double)` on `BackgroundWidth` is redundant. Removing it leaves the arithmetic as double division, so the existing comment's example still holds: width 2000 with background width 8000 gives 1.25. A zero `BackgroundWidth` gives the same double result as before, because the division was already floating-point.

The same naming cleanup is going on in neighbouring files: `value2` becomes `visible` in a converter, `binc` becomes `drawnCount` in a colour component, and `spXFull`, `p` and `xFull` become `startInside`, `lastInside` and `pointInside` in the path clipping code. So this file is one part of a wider sweep. Since no behaviour should change, any check should confirm that a map with no version entry still requests "background/part1.jpg?version=0". It should also confirm that the tile overlap for the documented example is still 1.25.